Two places in the test suite hold their own copy of the same helper. It runs an action and collects the Debug.Log lines that the action writes. One copy is a public member of the Menu helper class, and other test classes such as MenuRulesTests borrow it from there. The other is a private copy inside PartsTests. The two bodies are identical, so a fix to one can quietly miss the other. Menu is also an odd home for something that has nothing to do with menus. Log capture should exist once, in a shared test place every test class can reach, and all tests should behave exactly as they do now.

Today the log-capture helper is written twice. Menu.Logs is public. MenuTests uses it for boot notifications, the feedback mail button and the store billing lines, and MenuRulesTests uses it too. PartsTests has a private static Logs with the very same body. That body makes a list, hooks a handler onto Application.logMessageReceived that adds each message, runs the action in a try, unhooks the handler in finally, and returns the list. Because nothing in the body is specific to menus or parts, the duplication is pure drift risk. Leaving it on Menu also forces unrelated tests to depend on the menu helper class.

The natural home is TestHost. Every one of these test classes already calls TestHost.Boot and TestHost.Run, so capturing logs sits beside driving the host. I could have left Menu.Logs in place and pointed PartsTests at it. That would keep the dependency running the wrong way, with parts tests reaching into menu helpers. I could also have kept Menu.Logs as a thin forwarder, but that leaves two names for one thing. So I move the body verbatim into TestHost as a public static Logs, keep its doc comment, and delete both old copies.

TestHost needs a using for System.Collections.Generic to return List<string>. It probably already reaches System, for Action, and UnityEngine, for Application and LogType. Every call site changes to TestHost.Logs: the four in MenuTests, the three in PartsTests and the one in MenuRulesTests. I should search for any other Menu.Logs callers so nothing breaks at compile time. Whether Menu and PartsTests still need their own usings, such as System.Collections.Generic for the List<string> locals, is worth a look, but the locals probably keep them needed.

The behaviour must stay exactly the same. The handler must be removed even when the action throws. This matters in PartsTests, where an Assert runs inside the captured action, and in the nested Boot-then-Run cases. Only the message string is recorded, never the stack or type. No new test is needed. The existing assertions on lines starting with "[Notifications] scheduled #1", "[Mail] compose to", "[Billing]" and "[DWATT] ClearState: 1, " already pin the capture down. If they all pass unchanged against TestHost.Logs, the move is proven.